In the lobby, a table entry that has been marked inactive (for example, once the player is already seated at that table) can still be clicked and selected, so the go-to-table button ends up enabled. Inactive entries should stay unclickable whenever they are deactivated, not only when deactivation happens before the entry starts.

Today `SetInactive` on `TableEntryController` dims the player count and sets `active` to false, but it never touches the `Button`. The only place the button becomes non-interactable is in `Start`, which checks `!active`. So an entry deactivated before `Start` ends up unclickable, but one deactivated afterwards still takes clicks. I'd rather disable the button directly inside `SetInactive` than lean on the `Start` check, because deactivation can arrive at any time as table lists update. I'll keep the `Start` check for calls that come before the button exists, and rewrite its comment so it no longer says `SetInactive` leaves the button alone.

The lobby test should go to table 1, return through `LobbyButton`, click `TableEntryLink_1`, and assert that `GoToTableButton` is not interactable. There is a timing catch. Any lists already in flight must land first, or the entry that gets dimmed may be replaced by a fresh one. So I'll run the game for a short while before the first click and again after reaching the table. Then the test goes back through `TableLink_1` so the rest of the scenario continues as before.